The repository's connections configuration section cannot be used: its collection expects a per-connection element type that does not exist, so the code does not build. Each connection entry needs to carry a host name (as its key), an optional merchant ID, username, password and database, so that the right database can be chosen.

The connections collection in this file already keys its entries by casting each element to ConnectionElement and returning its Name, but nothing defines that type. The data layer probably depends on it too. REST_DB opens connections through DB.Instance().GetConnection with the Host app setting, and the new repository tests call GetConnection("localhost"). So without the element, nothing that reads connection settings can build. I am defining it as a ConfigurationElement with attribute-bound properties. This matches how the collection is already written. Loose appSettings keys would not give a keyed collection per host.

"name" is the key and is required, so duplicate or missing names get rejected when the section loads. The other attributes (merchantID, username, password and database) are optional and simply come back as empty strings when absent. I still need to check how the lookup code reacts to an empty database or credentials, and whether it can select an entry by merchant ID as well as by name. The test configuration needs an entry named localhost. A test should confirm that a configured entry's values read back correctly, and that the collection finds it by name.